When a video component launches, the player sometimes appears and starts without the video loaded, or picks up the file only a moment later. The player should already have the requested video when it becomes visible, so playback begins reliably right away.

At present the launch code starts a background thread and assigns Source = strVideoFileToLaunch on that thread. Only after that does it call Dispatcher.Invoke to do the UI work, which sets _objStartDateTime, calls SetAttempted and probably later makes the player Visible. The comment assumes that assigning Source first means the player has it when it shows. That assumption fails for a property bound in the view. When the change notification is raised from a non-UI thread, the binding engine posts the update to the dispatcher at DataBind priority. The Invoke at Normal priority runs before that update, so Visible can flip true while the bound player still holds the old or empty source.

I am moving the Source assignment to the first statement inside the dispatcher delegate. The property then changes on the UI thread and the binding updates at once, still ahead of Visible. I keep the background thread and the Invoke structure as they are. I also reword the comment so it explains the threading reason. A test should check that the bound player's source already equals the requested file at the moment Visible becomes true.